The public method that loads saved scores and settings is called GetCScoreList, and the button handler is called UpdteButtons. Both names are misspelled. That makes them hard to find and easy to mistype. Give both methods the names a reader would expect, and make the game and its tests use those names.

MainPage exposes a static GetCScoreList that fills LevelNumber and settingArray from saved rows. With no score row it falls back to defaults. It also has an instance method UpdteButtons that takes shared button codes: 0 for mode select, 1 for review, 5 for sound, 6 for music. The stray "C" and the dropped "a" are typos. Nothing in the behaviour depends on them. Fixing them is a plain rename to GetScoreList and UpdateButtons, with the bodies unchanged. I don't see a reason to keep the old names as forwarding aliases, because every caller lives in this project.

Every call site has to move with the rename. That covers the startup code that calls MainPage.GetScoreList, MainPage's own handlers that call UpdateButtons(0/5/6/1), and the other screen that goes through MainPage.Instance.UpdateButtons(5) and (1). The test files that call the loader on a later start and on an empty database also need the new name. No new test is needed. The existing assertions on LevelNumber and settingArray should pass unchanged, which shows the rename kept the loading behaviour.